In WeaponSelectionUI, two method names are misspelled: the public SetUnlockAllRefernces and the private popup opener OpenCongstPopUp. They should be spelled correctly, and every caller should be updated so the unlock-all purchase flow still compiles and shows its confirmation popup.

WeaponSelectionUI has a private helper, OpenCongstPopUp(string msg), that opens the congratulations popup. Two places call it: the grenade-purchase path and SetUnlockAllRefernces. SetUnlockAllRefernces is public. It runs checkWeaponStatus, deactivates a set of objects, and then shows "UNLOCK ALL IS SUCCESSFULLY PURCHASED." I want to rename the methods to OpenCongratsPopUp and SetUnlockAllReferences. This is a pure rename, so behaviour, message strings and popup parenting all stay the same.

The private method only needs its two in-file call sites updated. The public one is called by name from outside the class. UltimateInAppPurchases calls it through FindObjectOfType<WeaponSelectionUI>() in its "unlock_all" case, so that call must change too. I still need to search the project for any other references, including Unity inspector event bindings or SendMessage strings, because those would fail silently rather than at compile time. I won't keep an old-name alias, because it would keep the typo alive. The main thing to confirm is that the project compiles and that buying unlock_all still shows the popup.